The order form lets a zero price or zero quantity through whenever its PriceType is anything other than limit. The order still goes out as a limit order, so a meaningless one gets sent. Orders with a zero price or zero quantity should always be refused with the usual toast.

Right now the validation method checks `EntrustPrice == 0` and `EntrustQty == 0` only when `PriceType == TRXPriceType.LIMIT`. The comment there says so directly: a form holding another PriceType with a zero price or zero quantity passes these checks. But DoOrder always submits a limit order, whatever PriceType says. So the guard depends on a field that doesn't match what is actually sent. I could try to make the PriceType value reliable, but the real order type is always limit, so the simplest correct fix is to drop the PriceType condition from both checks. I'll also rewrite the comment to explain why.

The toast text and the `Stock != null` branching stay the same, and the method still returns false. A related control also changes where `EntrustPrice = 0` is reset relative to `IsOrderConfirm`. Tests should cover a non-LIMIT PriceType with a zero price and with a zero quantity, and both should be rejected.